The CAD export from the cabinet view misses parts. Planks that are currently hidden are left out of the drawing. Reading plank vertices for the drawing also has an unwanted side effect on the scene's meshes. Exporting should include every plank of the cabinet, whether shown or not, and leave the scene's meshes untouched.

When CADLoader builds the operations for the cabinet at cab_now, it gathers MeshRenderers with GetComponentsInChildren without passing includeInactive. Unity then skips renderers on deactivated children, so any plank the user has hidden never reaches the line lists. Passing true makes the collection cover the whole hierarchy, and the rest of the loop then sees those planks too. SetSinglePlankVertices reads MeshFilter.mesh. In Unity that property creates a per-object copy of the mesh the first time it is touched. Export only reads vertices, so sharedMesh gives the same data without making a copy.

CAD_3D_Logic and CAD_2D_Logic have their own copies of this same collect-and-read pattern. They need the same two fixes, or the three export paths will disagree with each other. A test should deactivate one plank and check that it still appears in the output. It should also check that after export the plank's MeshFilter still points to the original shared mesh.